Offer-claim handling is inconsistent: different screens check for different result names (Saved, Granted, Unavailable, Transport, Forbidden, Denied, Stale and others) for what are the same few outcomes. Success, retry and final-failure decisions can therefore disagree between screens. Every caller should rely on one small, shared set of claim outcomes so that success, retryable network failure and final refusal behave the same everywhere.

Right now this file treats a claim as successful only when `ClaimOffer` returns `Saved`. It maps any exception to `Unavailable`, which gives the user a retry. `ClaimOutcomeIsFinal` counts only `SessionInvalid`, `NoEmail` and `Conflict` as final. Other callers use their own names for the same outcomes: `Granted`, `SchedulePassed`, `OfferGone`, `Denied`, `Forbidden`, `Stale` and `Transport`. The vocabulary has drifted. A retry or finality decision made here may not match what the message text or the ticket code elsewhere assumes.

I am moving everything onto one set of outcomes: `Ok`, `NetworkError`, `Invalid`, `NotEligible` and `Expired`. `OfferClaimResult` probably shrinks to these values. The alternative is to keep the old names as aliases, but that would preserve the confusion. The failure-message switch and the ticket handling move to the same names at the same time. Here, success becomes `Ok`. Exceptions become `NetworkError`, which stays non-final so a transient failure can still be retried. The final set becomes `Invalid`, `NotEligible` and `Expired`, which matches how the ticket code clears or marks its ticket on those results. The old-to-new mapping is not one-to-one, so every remaining switch and comparison still needs a look. A test should pin down that `ClaimOutcomeIsFinal` returns true for `Invalid`, `NotEligible` and `Expired`, and false for `Ok` and `NetworkError`. It should also check that a thrown exception results in a retryable `NetworkError`.